Several doc comments in the small-scale VAT return and related pages say a page or helper was "Written from FormSB102" (or from another form). That wording is misleading: it reads as if the code were generated from the form. It should instead state the page's relationship to its hosting form plainly, so readers are not confused.

The summary on the 减免税申报明细表 page says "small-scale return. Written from FormSB102 (083's page…)". The intended point is that FormSB102 hosts or uses this page. "Written from" can be read as describing where the code came from, which tells a maintainer nothing useful. The same phrase shows up across many sibling summaries: SB102Helper, the 本期抵减税额 schedule, FormSZPM, FormImport, the Zzs pages under FormZenmetorZzs03, and the Tdsys and SB069 pages. I want one consistent way of saying it everywhere.

Here I fold the relation into the existing sentence: "small-scale return, for FormSB102". The parenthetical about 083's page and the grid formulas stay exactly as they are. This is a comment-only edit, so there is no behaviour to test. The one thing to check is that the sentence still reads correctly as it wraps onto the next comment line. I also need to grep for any remaining "Written from" in the other summaries.